The SQL Server address is hardcoded in FrmAppoggioSQL and in the other forms that connect to it. Pointing the tool at another server means editing and rebuilding each form. The address should come from one shared setting, so every form connects to the same configured server.

Right now FrmAppoggioSQL sets drsqlsvr to a fixed literal IP before building Fwstrconn. DreamWeb and FrmDreamWEB_Ricevi embed the same literal in their own connection strings. I want all of them to read a shared SqlServer value instead, so the server address is defined in one place. The database name, user and password stay as they are in each form. Only the Data Source part changes.

Unqualified names are also a risk here. The same helpers are probably reachable both through Module1 and through SelnoTo, so I qualify VerificaConnessioneServer as Module1.VerificaConnessioneServer to make the call unambiguous. I call GetPathFileDream without the SelnoTo prefix, as DreamWeb already does. Where SqlServer is declared and how it gets filled still needs a look. If it is empty when the forms load, the connection check should fail visibly and not fall back silently. A test should confirm that Fwstrconn contains the configured server in each form, and that the Else branch of VerificaConnessioneServer is reached when the server is unreachable.